The VAT place-of-supply enum uses two different members for "not specified / applies everywhere": one with a diacritic name (Není_určeno) and Vse_stejne. Code that checks one misses the other. I want a single plain-ASCII value for this, used consistently wherever VAT groups are matched.

When VAT rows are built here, a VAT group fits the invoice if the group's MistoPlneni or the invoice's MistoPlneni is MistoPlneniDPHEnum.Vse_stejne, or if both are equal. The code that picks a purchase VAT group instead treats Není_určeno as the wildcard. These are probably two names for the same "no specific place of supply" idea. A group marked one way is then a wildcard in one path but not the other. I will move both paths to one member, Neurceno. It is ASCII, so it sidesteps the diacritic identifier, and every wildcard check will test the same value. I could keep both members and check for either, but that keeps the ambiguity alive.

The matching logic stays the same. Only the wildcard value changes. The enum definition, and any stored values or mappings of Vse_stejne and Není_určeno, still need a look so existing data maps to Neurceno. A test should pin down three cases: a Neurceno group matches a Tuzemsko invoice, a Neurceno invoice accepts any group, and groups with differing concrete places do not match.